Every call that opens a dialog through BelviriaDialogController.core.AddDialog passes bare integers for the dialog kind and for the button setup, such as 1 for a notification with an OK button. Nobody reading a call site can tell what it produces, and a wrong number slips through without any warning. Callers should state the dialog kind and button layout by name so that each call is clear on its own and mistakes are easier to catch.

Right now the placement guards in BelviriaPlatformMgr call AddDialog with 1 as the first argument and 1 as the fourth. The same pattern appears in the editor, the main menu, the daily rewards, saved games and the chest window, each with its own numbers: 2 and 2 for confirmation prompts, 0 and 0 for the "Connecting.." loader. The numbers carry meaning only by convention. My plan is to give AddDialog typed parameters: a DIALOG_TYPE enum with values LOADING, NOTIF and INGAME, and a BelviriaDialogController.Submit enum with values NONE, OK and OK_Cancel. Named constants would add labels but would still accept any int, so enums are the better choice because the compiler then rejects a stray nonzero number.

Each enum value has to match the integer it replaces so behaviour stays the same. Here 1 becomes NOTIF with Submit.OK, 2 becomes INGAME with OK_Cancel, and 0 becomes LOADING with NONE. I still need to check that the enum ordinals line up with any switch inside the controller. Once the signature changes, every caller has to be updated, including files not touched here. A test should confirm that each pairing still produces the same dialog and buttons as before.